The app cannot keep a user signed in across launches, and it has no NCMB settings for registering devices for push notifications. Users should stay logged in after a restart or resume, with stored credentials encrypted on the device and the device registered at NCMB.

Today the settings class in tougou_core.Config holds the Basic auth credentials in KEY_TOKEN_RENDER and the error codes. Nothing there serves NCMB or encrypting stored credentials. The new LoginService reads the encrypted user name and password back and decrypts them with AESEncrypt.Decrypt using a key from AppSetting. The main page, which registers ExternalUniqueID at NCMB, needs an application key and a client key. I will put these three values next to the Basic auth credentials as const strings with placeholders, so all deploy-time secrets live in one place and are filled in per build. Scattering them into the service or the page would split up that configuration.

The AES placeholder is exactly 32 characters. That probably matches the key length AESEncrypt expects, so builds that still use the placeholder do not fail when the key is set up. Changing the key later leaves stored credentials that no longer decrypt. How AutoLogin behaves then, and whether it falls back to the login screen, still needs a look. Encryption in other files must use this same key. A test should pin down that a value encrypted with the configured key decrypts back to itself, and that the NCMB keys reach the registration call.